Several scripts use local variable names that say nothing or are misspelled, such as "rendder", "flag2", "num", "gameObject2" and "strtMyButton". This makes the code harder to read and review. Rename these locals so each name says what the value holds, with no change in behaviour.

In xsObstaclePoint, the cell's renderer is fetched into a local misspelled as "rendder". If materialDefault is set, the cell gets that material. Otherwise the renderer is destroyed. The typo is harmless, but it reads like a mistake and makes the code harder to search. I rename it to meshRenderer, which matches its type and does not clash with anything in this scope. I am not tempted toward a broader refactor here because the logic is fine and only the name is wrong.

The same cleanup belongs in the other scripts with throwaway names. In xsGameController, num and flag3 become things like offsetHorizontal and sameBlock. In xsBtnSendNextWave, gameObject shadows the inherited property, so it needs a different name. The caches reuse the type name as the variable name, and the button handlers use strtMyButton. Every rename has to cover all uses in its scope. Since behaviour must stay identical, existing tests or a compile-and-play check should show no difference. Obstacle cells should still get materialDefault or lose their renderer exactly as before.